UI text lookups are inconsistent across the forms. This update form calls Localizer.Hae, other forms call Localizer.GetText, Localizer.getString or Translator.KaannaLabelTekstiUser. All forms should fetch their labels through one common Translator.Translate(section, key) call, so translation behaves the same everywhere and is easier to maintain.

Right now paivitaTekstit sets label_viesti, label_paivita, check_paivitykset_jatkossa, button_ei and button_kylla through Localizer.Hae. It passes a section ("PaivityksetLomake" or "Yleiset") and a key. Other forms do the same lookup under different names: Localizer.GetText in the email form, Localizer.getString in the clipboard form, and Translator.KaannaLabelTekstiUser in the opening-hours tab. That is four spellings of one idea. I'm settling on Translator.Translate across all of them instead of keeping one of the Localizer variants, because the other forms are moving to it too.

The section and key strings stay exactly as they are, so the translation data probably needs no edits. I still need to check that Translate returns the same text as Hae did for these keys. A test should pin the shared "Yleiset" keys "ei" and "kylla", and the "PaivityksetLomake" keys, so that each control ends up with the same text as before. Any remaining callers of the old Localizer methods still need a look before those names can go.